In the reading view, the PDF menu's single-page and continuous single-page display options do nothing: selecting them does not change how pages are laid out. They should switch PDF books between separate hard pages and continuous scrolling, and stay disabled for other formats. Separately, under a custom Windows contrast theme the reading view loses its theme resources, so PDF option templates and the grab cursor go missing.

The view has no handlers wired for the two paging commands. The proxy already offers SetPagingMode, and the model keeps a paging mode that defaults to PM_SCROLL_PAGES, so the fix is small. I add DisplaySinglePage_Executed, which sets PM_HARD_PAGES, and DisplaySinglePageContinue_Executed, which sets PM_SCROLL_PAGES. Paging modes apply only to PDF, so one CanExecute handler returning IsPDF can serve both commands; I don't need a second copy of the same check. The command bindings in the XAML still need a look, so both commands point at these handlers and use the shared CanExecute. A test should show that both commands are disabled for an EPUB and that, for a PDF, each one leaves the proxy in the matching mode.

In the theme switch, _highContrastDetector.Status is matched only against NONE, BLACK and WHITE. Any other status, such as the custom-theme value UNKNOW, matches no case, so the new dictionary never gets a Source. Assigning it to this.Resources then replaces the whole resource set with an empty one, and the PDF option templates and CursorGrab disappear. I could add an explicit case for that value, but a default arm that shares the NONE branch also covers any status added later. Custom themes then get the normal resources. I'll update the comment to match, and a test should set an unrecognized status and confirm that the normal dictionary loads.